Two printing tests, one in PrintTests and one in DocTests, each carry their own copy of the logic that finds the cups-pdf output folder, counts PDFs, prints, and waits for new ones. Both then pick "the newest" file by write time, which can pick up stale or unrelated PDFs. I want one shared way to print and get back exactly the files that printing produced.

Right now each test works out the user's home through getent, makes the PDF folder, counts the *.pdf files there, triggers printing, and polls every 200 ms for up to 30 seconds. The print test waits for before + 2 files and the doc test waits while the count still equals before. Each then sleeps one more second and takes the files with the latest LastWriteTime. That assumes the newest files are ours, and it breaks if an older PDF is touched or another job writes into the folder. I'll put a helper in TestCommon next to Run. It takes an Action plus an expected count n (default 1). It records the names that exist before printing and returns only files whose names weren't there, so both tests share the same poll and settle logic.

Taking the print as a callback keeps the before and after snapshots around exactly the code that prints. In DocTests the call still sits inside the Try, so report_interpolation is still reset. On timeout the helper returns whatever did appear, so the print test can assert Length = 2 and the doc test indexes printed(0). Count 0 would make printed(0) fail, and that is an acceptable test failure.